The SSL SMTP transport misbehaves in three ways. With implicit TLS, the server's 220 greeting is never read, so it is taken as the reply to the first command. The host name is not used when the TLS handshake validates the certificate. Replies that the server sends ahead under pipelining get lost between reads. SMTP over implicit TLS and pipelined sessions should work reliably.

Today, in the implicit-TLS branch, the connect routine only sets startedTLS_ to True. It never reads the greeting, so every later command reads the reply meant for the one before it. The socket also connects without its CommonName being set. From the new SecureSocket, the handshake then falls back to the IP address as the name, which will probably not match the certificate. I set socket_.CommonName to the server name before Connect. After that, I read the greeting with recv (amount 1200) in the implicit branch and throw SSLConnectionException unless it starts with "220". This mirrors the check the STARTTLS path already does.

The subtler problem is in recv. It builds a fresh StreamReader over stream_ on every call. StreamReader buffers ahead, so any extra reply lines the server has already sent are dropped when that reader is thrown away. I keep one reader_ per connection and create it lazily on first use. The NotSSL and IMAP transports keep a single buffer or reader per connection for the same reason. Reconnect and close should probably reset reader_, and that still needs a check. A test should pin down that two pipelined replies arriving in one packet are both returned by consecutive recv calls. It should also check that a non-220 implicit-TLS greeting raises SSLConnectionException.